Under Mono, typing an amount into a T-account grid or the journal-entry grid and leaving the cell misbehaves when auto-calculate is on. The recalculation runs in the middle of the grid's edit. That ends the edit again, fires the change handler a second time, and moves the current cell away from where the user went. Totals should update after the edit without disturbing the user's position.</reasoning_effort>

Today each grid's CellValueChanged handler calls Calculate (or CalculateJournalEntry in the journal form) directly while the grid is still finishing the edit that raised the event. Under Mono, Calculate's AcceptChanges resets the bound grids' rows. That ends the running edit again, so CellValueChanged fires once more and Calculate re-enters. The reset also moves each grid's current cell. Wrapping the call in a guard flag would stop the re-entry but not the lost cell position.

My plan is to defer the calculation with BeginInvoke so it runs after the edit is complete. Just before it runs, I record every affected grid's CurrentCellAddress, and afterwards I make those cells current again. The current cell is restored only if its row index is at least 0 and below RowCount, because the row count can change and there may be no current cell. I'll make this one public method on frmMain that takes the calculation and the grids. That lets all the T-account handlers and the journal form use it, and it means every direct Calculate call in the CellValueChanged handlers has to be switched over. Tests should type through a real edit session and pump messages with DoEvents. They should then assert the totals, that the current cell stays in the debit column, and that bad input still shows the edit-error message and keeps the old value.